The saint-boss spawn code in gameMgr copies the prefab name into a throwaway local called zenName before passing it to resourceLoadMgr.instance.getPrefab. The alias adds noise and an unclear name. I want those spawn paths tidied so the name goes straight to the loader, with spawning behaving exactly as it does now.

Two spawn paths in gameMgr do the same thing. One fixes pos at 5 and takes prefabName. The other picks pos with UnityEngine.Random.Range(1, enemyPoints.Length) and takes saintName. Each assigns its parameter to a local string named zenName, uses it once in getPrefab, and returns early if the result is null. The local adds nothing, and the name is unclear, so readers may wonder whether it means something special. Passing prefabName and saintName directly makes it plain which name is being loaded.

This is purely a readability cleanup. Other gameMgr partials are being cleaned up alongside it, dropping redundant casts around payRise and the exp sum, and this fits that pattern. I will check that zenName is not used later in either method, since removing it would then break the build. No behaviour changes. The slot choice, the null check and the surrounding comments stay as they are. A test only needs to confirm that both spawns still load the same prefab and place it in the same slot.